The cake table's methods for putting an item down and clearing it are named `PutObjectAtStove` and `TakeObjectFromFrige`. The stove's clear method is also `TakeObjectFromFrige`. These names come from other appliances and mislead readers. Each method should be named after its own appliance, with no change in behavior.

`CakeTable` exposes `PutObjectAtStove`, which stores the item only when `cakeTableObject` is null and returns whether it did. It also exposes `TakeObjectFromFrige`, which sets `cakeTableObject` back to null. `Stove` has its own `TakeObjectFromFrige` that nulls `stoveObject`. The names look like they were copied between appliance classes and never adjusted. Anyone reading `UICakeTableMenu` or `Caker` could easily think the code touches a stove or a fridge. I'm renaming them to `PutObjectAtCakeTable`, `TakeObjectFromCakeTable` and `TakeObjectFromStove`. The method bodies stay as they are. The overridden `TakeObjectFrom(string)` in each class keeps its shared signature and just forwards to the renamed method.

Every caller has to move in the same step or the build breaks. That means the two branches in `UICakeTableMenu`, the `UIStoveMenu` take path, the four table resets in `Caker`, and the `BookTests` setup that places items on tables. Because the fridge probably has its own method with the same old name, I'll rename per class rather than doing a blind global replace. The existing `BookTests` setup covers the renamed put method. A test could also check that putting onto an occupied table still returns false, and that taking clears the slot.